Delete syncing for the trunk configuration table misbehaves. A delete that removes nothing, such as one rejected as a conflict or aimed at a row already gone, still records a delete entry, so other clients may drop a row the server still holds. When a key that was deleted before is deleted again, its entry keeps its old timestamp, so other clients never see the second delete. Entries with no deleting client are never sent to anyone. Deletes should reach every other client exactly when a row was actually removed, and at the right time.

The delete command for tblConfig_Trunk deletes by Pkey, guarded by @sync_force_write or by ModifiedOn being no later than @sync_last_received_anchor, and copies @@rowcount into @sync_row_count. It then always writes to tblConfig_DeleteTracking: it inserts a row for the table and key if none exists, and otherwise updates DeletedByClientId. The comment even says the tracking write runs when nothing was deleted. The incremental deletes query returns entries whose DeletedByClientId differs from @sync_client_id and whose DeletedOn falls between the last and new received anchors, but only when @sync_initialized is 1.

I see three faults. First, the unconditional tracking write. When the anchor guard fails because the server row changed after the client's last sync, zero rows go, and the sync layer probably treats that as a conflict. Yet a tracking entry still appears, and other clients would then delete a row that still exists on the server. Second, the update branch changes only the client id. DeletedOn stays at the first delete's time, which is already below every other client's last received anchor, so a key that is deleted, inserted again and deleted again is never sent out as deleted a second time. Third, DeletedByClientId compared with "<>" is unknown when the column is NULL, so such entries are silently dropped. The comment notes this is unlike the insert and update queries.

I keep the gate inside the same SQL batch by wrapping the existing IF NOT EXISTS block in a check that @sync_row_count is greater than 0. Checking the count from the C# side after the command would split the work into two round trips for no gain. Inside the batch, @@rowcount has already been saved, so the later statements cannot disturb the test. For the timestamp I set DeletedOn to DEFAULT in the update. That probably reuses the column's default, the same value the insert gets, since the insert does not supply DeletedOn. I need to confirm the column's default yields a fresh, increasing value that fits the anchor scheme. Deleting and reinserting the tracking row would work too, but it is more churn for the same effect. For the NULL case I add an "OR DeletedByClientId is NULL" test to match the other queries. I update both comments to describe the new behaviour.

Where NULL client ids come from still needs a look, probably deletes made on the server outside sync. Those should reach every client, and with the new test they will. A forced write that deletes a row still records tracking as before. A delete of a key that is already gone, even with force set, now leaves any existing entry untouched. That seems right, because the earlier entry already reported it.

Nothing else in this file appears to depend on the old behaviour. The parameters stay as they are, since the new text uses no new ones. If other tables' adapters share this pattern, they probably have the same faults and deserve the same look, but that is outside this change.

Tests should pin down four things. A delete blocked by the anchor guard returns a row count of 0 and leaves no tracking row. Deleting a key that was previously deleted and then inserted again moves DeletedOn forward, and the delete appears in another client's next incremental window. A tracking entry with NULL DeletedByClientId is returned to any initialized client. The deleting client's own entry is still filtered out.